The effect loading and drawing code carries casts that do nothing: a float-to-double cast on the start/stop times, a second float cast in the timer division, and a temporary TimeSpan copy of the frame time. This noise makes the code harder to read. Remove it without changing behaviour.

When an effect is loaded, Start and Stop are read from the node's "start" and "stop" attributes. Each value goes through Convert.ToSingle, is cast to double, and is then passed to TimeSpan.FromSeconds. FromSeconds takes a double, and a float widens to double implicitly. So the explicit cast changes nothing and only adds clutter. The float-to-double widening is the same either way, so the resulting TimeSpan values are identical. One edge case stays as it is: reading InnerText still throws if an attribute is missing, and Convert.ToSingle still throws if it is not a number.

The same cleanup applies in the draw code. In the "timer" parameter the numerator is already cast to float, so the division runs in float and the cast on the denominator is redundant. The frame loop copies time into a local ts before using it for the title and the Visable check, and that copy can go. There is no new behaviour for a test to cover. Existing loading tests should still see the same Start and Stop values.